When the machine's culture uses a comma as its decimal separator, such as German, decimal values in the stats and in formula expressions must still be read the same way as under an invariant culture. A formula like "Rate * 1.5" with Rate set to "2.5" should give 3.75 whatever the locale. Players on those locales should not see wrong stats, and there should be a test that holds this in place.

Stat values and formula literals are written with a period as the decimal mark, like "2.5" and "Rate * 1.5". If the parsing of a stat value or of a formula number goes through the current culture, then under de-DE the period may be read as a group separator or rejected outright. That would turn 2.5 into something else, or keep the formula out of the table. Whether the parsing already passes the invariant culture everywhere still needs a look across the stat and formula code. Only a test file changes here, so the test pins down the behaviour that has to hold.

The test sets CurrentCulture to de-DE, then builds a container with a StatFloat "Rate" of "2.5" and a StatFloatFormula "Boost" of "Rate * 1.5" using Round.RoundDown. It asserts that GetStat<double>("Boost").Value equals 3.75. The value 3.75 is exact in binary, so a plain equality check is fine. The culture goes back in a finally block so other tests are not affected.